A shop set to Barion's delayed capture payment type should end up with an authorized order once the shopper finishes at the gateway, just as a reservation does. Today only reservations are expected to do this. Delayed captures need the same behaviour so merchants can capture the money later.

The test for authorized orders currently sets PaymentType to BarionPaymentType.Reservation. It places an e-book order, goes through the gateway and asserts that the order's PaymentStatus is Authorized. DelayedCapture is also a two-step flow: the money is held first and captured later. The order should land in the same Authorized state, and I want a test to fix that in place. I still need to check how the plug-in maps the gateway result to an order status for DelayedCapture, and whether the payment-info-skip validation treats it like a reservation.

I am not writing a near-duplicate test. Instead I loop over both payment types inside one host. For each type I reconfigure the plug-in and take a fresh shopper, so every iteration places its own order and checks that order by its own id. The risk in sharing one host is that state left over from the first run could leak into the second. A fresh shopper and order per run should prevent that. The assertion stays the same for both types: PaymentStatus.Authorized.